On the first purchase step, Next is enabled when the user picks the "display all cards" option. That option is being replaced by passenger-details mode, which retrieves all of the holder's cards, so the gate has to follow the new choice. Separately, the missing-back-office-folder error does not say which setting to fix. It should name that setting so an administrator can correct it.

CheckNextButtonEnabled only gates the EnterCardHolderView step. There it enables Next when enterCardHolderVM.InformationType equals InformationTypeRadioButton.DisplayAllCards, or when IsCardReferenceInformationValid() passes. Every other step leaves Next enabled. The selection that now fetches all of the holder's cards is PassengerDetails, so I compare against that value and keep the card-reference validity fallback. I also update the summary comment to say why passenger-details mode needs no reference data. The enum and the radio-button bindings in the view model and XAML probably change as well. I need to check whether DisplayAllCards is still used anywhere, and whether passenger details need their own validation.

In the permission check, when the back-office path does not exist, the message only receives the path. I pass nameof(Settings.Default.APIRailCardBackOfficeFileLocation) as a second format argument so the text can name the setting. ERROR_FILE_PATH_NOT_EXIST must gain a {1} placeholder, probably in every resource culture. Using nameof keeps the name correct through refactors. Tests should pin down three things. PassengerDetails enables Next even with empty reference data. Any other selection enables Next only when the reference data is valid. A missing path yields a message that contains both the path and the setting name.